Filtering draw history by an entered number set returns wrong results. A draw whose first two digits are in the set but whose third digit is not is still treated as a match. Separately, asking for a given year's draws returns nothing, because terms such as 2015009 are never matched. Both filters should return exactly the draws that fit. The same number bug appears in the other lottery caches.

In the Line branch of both number filters, the condition checks OpenCode1, then OpenCode2, then OpenCode1 again. OpenCode3 is never looked at, so the third digit has no effect. The fix is to test OpenCode3 in that last clause. The other cache classes have the same repeated clause under their own type names (NumberType, AllCode, Full, OpenCode, EffectiveCustomizeOpenCode, 系统开奖), so each of them needs the same fix. The year filter builds its bounds from year % 1000 * 1000 + 1 and (year + 1) % 1000 * 1000. For 2015 that gives a range of 15001 to just under 16000, which a seven-digit term like 2015009 never falls in. Using year * 1000 + 1 as the lower bound and (year + 1) * 1000 as the exclusive upper bound matches that term layout. This probably assumes every term is the year followed by three digits.

The shared test helper's Draw should also set OpenCode3, so existing fixtures stay consistent. A test should save a draw with digits 1, 2 and 9 as term 2015009, then check that the ByNumber lookup with "129" returns that term and the lookup with "12" returns nothing. It would also help to add a year-range test for 2015.